The level selection screen's mission 2 and mission 3 branches keep the number of unlocked level tiles in locals called tmp and tmp1. Nothing in those names says what they count, so anyone reading the code has to trace the chain of if-checks and the loop that hides each tile's lock sprite to work it out. These locals should get descriptive names that state their purpose and say which mission they belong to. The screen must look and behave exactly as it does now. This is part of a wider readability cleanup of unclear variable names.

In the case 2 branch, tmp starts at 0. A series of if-checks on m2unlockLevelNum then sets it: 6 gives 1, and each level above that adds one, up to 10 giving 5. Anything at 11 or above also gives 5. A loop over j, from 0 up to but not including tmp, then disables the SpriteRenderer on GetChild(0) of each child of Mission2object, which hides the lock on that many tiles. Case 3 does the same thing with tmp1 and m3unlockLevelNum. There 11 gives 1, 15 gives 5, and 16 or above caps at 5. The code works. The names are the only problem: tmp and tmp1 hide that each one is a count of unlocked tiles for one particular mission.

I'm giving them the names m2unlockedTileCount and m3unlockedTileCount. They follow the existing m2unlockLevelNum and m3unlockLevelNum pattern, and they say what the loop bound means. The if-chain could be collapsed into a clamp on m2unlockLevelNum minus 5, but that is a logic change. Values below 6 currently leave the count at 0, and those values and the cap would need care. I want this step to be a rename only, so the behaviour is plainly unchanged. I'm also leaving the loop counters j and k and the duplication between the two cases alone.

Each variable is declared inside its own case block. Both get the same treatment: the declaration, every assignment and the loop condition. Nothing outside these blocks refers to them, so nothing else changes. In the related files I'm doing the same kind of cleanup, with pp becoming missionNumber, c becoming nextLevel, and a misnamed jeep script variable fixed. The one real fix there is the enemy car's random path choice, which should use paths.Length instead of a hard-coded 3. A check of this file should confirm that, for each value of m2unlockLevelNum and m3unlockLevelNum, the same tiles have their lock sprite hidden as before. It should pay particular attention to the boundary values and the capped range.